New companies are now expected to come with a standard 'MAIN' stock location from the company installation. Several test fixtures still insert their own 'MAIN' row into tblInvLoc after a company has been created. That duplicates the installed data and would likely break setup, and it hides whether installation really provides the location. The fixtures in this file should rely on the installed 'MAIN' location and seed only the extra locations a test actually needs, such as 'SHOP'.

Both fixtures in this file open a connection to the freshly created company and run a list of SQL statements. The first statement in each inserts into tblInvLoc. The first fixture adds only 'MAIN' as the default location. The second adds 'MAIN' as default and 'SHOP' as non-default. The sales order lines that follow refer to location 'MAIN'. If the install script now creates 'MAIN' itself, which the matching cleanup in other fixtures suggests, these inserts probably collide on the location key, or at least leave two rows claiming to be 'MAIN'.

The fix is to stop seeding 'MAIN' here. In the first fixture I drop the tblInvLoc insert entirely. In the second I keep only the 'SHOP' row, still with bitDefault 0, so the installed 'MAIN' stays the single default location. I could guard the insert with IF NOT EXISTS, but that would let the fixtures pass whether or not installation supplies the location. The point is to depend on the real installed data. The other fixtures get the same treatment, and some of them also drop their own STOCK account set and 'MAIN' bin, which suggests those come from installation now too. That still needs a check against the install script.

The existing tests should pin that a sales order against 'MAIN' still works with no fixture-level location seeding. They should also pin that adding 'SHOP' alongside the installed 'MAIN' leaves 'MAIN' as the default. If installation stops providing 'MAIN', these tests should fail loudly instead of quietly recreating it.